The shared test fixture always provisions the same company: Gulf Trading LLC in the UAE (country 784), with a fixed address and VAT registration. It then finishes tenant setup with fixed options. Tests that need a company of another kind have no way to reuse the fixture's provisioning path. That covers companies in another country, with a different registration or address, or with extra setup done before the setup is finished. Such tests would have to copy the whole sequence. The fixture should let a variant supply its own company details and add to the setup options, while the default behaviour for existing tests stays the same.

Today the fixture's InitializeAsync does the whole job: it creates the master database and picks the "Business" plan. It creates the company from an inline Company literal, assigns the subscription, fills in TenantSetupOptions, calls FinishSetupAsync, and reads back the secret code and login. The class is sealed and the company literal is hard-coded. That is fine for the POS and migration fixtures, which use TenantFixture as it is. It blocks any fixture that needs, for example, a company in another country whose setup needs country-specific options.

I don't want to copy the provisioning sequence into a second fixture, because it would drift from "the library's own path" that the comment promises. Adding constructor parameters for every company field would also get clumsy, and it would not cover changes to the setup options. So I will unseal the class and add two protected virtual hooks. NewCompany() returns the Company to create, and its default is the exact current Gulf Trading literal. CompleteSetupAsync(TenantSetupOptions) is a no-op by default. InitializeAsync awaits it after the warehouse, preferences and e-invoice options are set and just before FinishSetupAsync. That way an override sees the defaults and can replace or extend them.

NewCompany is called from InitializeAsync, not from a constructor, so an override runs after the derived class is built and can use its own fields. The OwnerEmail and OwnerPassword constants stay public. An override should probably keep using them, because the fixture's sign-in relies on those credentials. I should check that before writing the first subclass. CountryId 784 is also hard-coded elsewhere, for example in the migration profile. That is fine for the default fixture, but a foreign-country subclass probably needs matching care there.

Existing collections such as "pos" and MigrationFixture construct TenantFixture directly, so they should behave exactly as before. A test should pin down that the default fixture still creates "Gulf Trading LLC" with the same VAT number. Once a subclass exists, a test should show that its company details and its setup-option changes reach the finished tenant.